The generated basic model that a submission extension compiles into lacks two things. It does not declare the enumerations, record classes or set classes that its properties name. It also does not know which properties are visible, so a required field on a page that is hidden is still reported invalid. An extension with enum, set or list properties and conditionally visible pages should compile, and it should validate only what the user can actually see.

The model template is filled from a set of generated strings. These are the variable and product definitions, the required properties, the date-range properties, the page visibility and the drop-down source expressions. Nothing supplies the type declarations. A property of an enumeration type, a set type or a list of records therefore refers to a class that does not exist in the model assembly. Nothing tells the model about visibility either, so a rule like Note being required once Quantity is above 2 still fires when Note's page shows only from 4 on. I will add a visible-properties string built by a CSharpGenerator call that parallels GetRequiredActionCSharp. I will also add a type-definitions string built by a new CreateBasicModelTypes.

Each type should know how to render itself. So EnumerationType, RecordType and SetType implement a shared extension-type interface with CreateTypeDefinitionCode, and the model just concatenates. The enumerations and records come directly from the scope. Set types, though, exist only as the types of properties, both top-level and inside records. Two properties over the same enumeration could give the same set name twice, so I group by name and keep the first to avoid duplicate classes. The template and its visibility rule handling also need updating. The test should compile an extension with an enum, a set, a record list and a hidden page. It should check that AllProperties lists them all, and that Invalid respects visibility at Quantity 3 versus 5.